A user of the system has nowhere to carry a password or anything derived from it. Clients cannot hand a new password to the user accounting, and the server has no way to keep what it checks a password against. Users should accept a plain password from a client, and should hold the server's and the client's salted secrets made from it. Those secrets must never travel back to clients.

Today `LantavoUser` is a `[DataContract]` class with fields such as `_id` and `_sid`, an `OnDeserializing` hook and a helper that de-duplicates with `group.First()`. It has no password and no secrets, so the authentication service cannot create or check credentials on it. I want the service to work against an interface rather than this concrete model, so `LantavoUser` will implement `IRecognizeCredentials`. That interface probably needs to declare exactly these members, which I still have to check. The plain `Password` is a `[DataMember]` because clients send it. The user accounting turns it into secrets and clears it. The two salts and two secrets get `[IgnoreDataMember]` so serialization never carries them to a client.

They are plain auto-properties with null defaults. That should leave the existing `OnDeserializing` logic untouched, but it needs a look. Storing the byte arrays, and clearing `Password` once the secrets are made, belong to the accounting and service code.

A test should cover the following. `CheckCredentials` fails before `CreateCredentials` and passes after it. The server secret differs from the client secret. The server secret accepts "secret" and rejects "Secret".